Leaving a game through the pause menu's exit button does not save the run: best and last scores for training and arcade, and the times-played count, are lost unless the game ends some other way. Exiting a run should persist this progress. Also, the start screen shows a stray "startMenuCoinsText" label that should not be there.

In the scene setup, the pause menu's exitButton is wired only to gm.ExitMainGame, so quitting mid-run returns to the menu without recording anything. The arcade test already expects coins and lastArcadeLevelReached to survive an exit, probably because those are written elsewhere. Scores and timesPlayed, though, only get written by the save path. Button already takes several actions in order, as watchAdButton shows, so the simplest fix is to call gm.UpdateSavedData before gm.ExitMainGame rather than burying a save inside ExitMainGame. That keeps the exit logic untouched and makes the ordering explicit: save first, while the run state is still live.

Edge cases matter. The best score must not drop when a weaker run is exited: a saved best of 25 with a run of 20 should keep best at 25 and last at 20. An arcade exit must not touch trainingLastScore. Tests should pin those values, plus timesPlayed. Separately, I'm dropping the startMenuCoinsText label so coinsTextTitle is the start view's only coins label, and a test should assert it is absent.